Dragging to adjust a value such as DarkLevel in the icon library feels jumpy. The value updates only when the drag distance happens to be an exact multiple of the step size, so most mouse movement is ignored. It should track the drag smoothly, with the delta divided by the step and rounded toward zero.

Right now the update is guarded by dif % (int)step == 0. The step is 59 divided by the control's range, and the cast truncates it, for example to 8, 3, 7 or 1. So the value is recomputed only on move events where the delta from the press position lands exactly on a multiple of that step. Fast drags skip those positions and the value lags or sticks. The body already uses integer division of the delta measured from the press position. Running it on every move therefore gives the truncated quotient, and nothing accumulates between moves.

What the guard really needs to protect against is dividing by zero when step truncates to 0. I replace it with (int)step != 0 and update the comment to match. A test should check that deltas of 16 and 19 on DarkLevel both give base + 2, that a delta of 7 gives base, and that negative deltas round toward zero.